Redeem codes defined on the backend are never loaded when the game starts. Players cannot redeem them even when they are logged in to PlayFab. During the load step, once the player is logged in, the game should fetch the current codes so that redemption works.

BeginLoad checks that the PlayFab manager exists and that ClientAPI.IsLoggedIn is true. It then starts a coroutine for GetCompensations and stores the result in compensations. Nothing fills redeemCodes from the backend, so any lookup by code hash finds nothing. The PlayFab manager already reserves a "RedeemCodes" title data key. I expect ClientAPI.GetRedeemCodes to read that key and pass back a KoRedeemCodeData array, but I still need to check that this is what it does.

I will yield on GetRedeemCodes before the compensations request starts, inside the same logged-in branch. That way the codes are in place by the time later load steps or redemption need them. Each code goes into redeemCodes keyed by codeHash, so a duplicate hash simply overwrites the earlier entry. I am assuming the API calls back with an empty array when the call fails, the same way GetCompensations does; that still needs confirming. A test should check that after BeginLoad, redeemCodes holds every code the backend returns when logged in, and that it stays empty when logged out.